If a view model's screen disappears while the connectivity check in OnViewModelWillAppear is still pending, the connection-change handler is subscribed afterwards and never removed. The handler should be registered so that a disappearance always cleans it up, preventing leaked handlers and stale updates.

OnViewModelWillAppear is async void. Today it first awaits IsInternetConnectionAvailableAsync, sets IsInternetConnectionAvailable, and only then subscribes OnConnectionChangeListener to InternetConnectionAvailabilityChanged. OnViewModelWillDisappear can run while that await is pending. In that case it unsubscribes before anything is subscribed, and then the continuation attaches the handler. The view model ends up hearing reachability events after it has gone away, and the next appearance probably adds a second subscription. The fix is to subscribe synchronously, before the await, so the unsubscribe in WillDisappear always finds it. Only after that is the property set from the awaited result. I lose the guarantee that the first bindings see the real state, so I'll rewrite the doc comment to say so.

One edge case: a change event can now fire before the awaited check returns, and the check's result overwrites it. I accept that because both values come from the same service. The other view models follow the same await-then-subscribe order, so they get the same reordering. In the one that also takes a messenger subscription, both registrations move ahead of the await. A test should make the reachability check hang, call WillDisappear, complete the check, and then assert that raising InternetConnectionAvailabilityChanged no longer reaches the view model.